Private constants in the menu and HUD scripts use SCREAMING_CASE (TAP_ZOOM_TIME, GLOW_PERIOD and similar), while the rest of the codebase uses camelCase for private members. Rename them to follow the camelCase convention so that naming is consistent and the code reads uniformly. Nothing about menu zoom timings, HUD glow or timer fading should change in behaviour.

In MainMenu, three private float constants drive the tap-zoom and button-zoom coroutines: TAP_ZOOM_TIME, BUTTON_ZOOM and BUTTON_ZOOM_TIME. They set the loop bound and the triangular scale factor `1 - |2·clamp01(t/T) - 1|`. HUDController has the same style for its private constants: UNLIMITED_AMMO, GLOW_PERIOD, GLOW_MIN_ALPHA and TIMER_MIN_ALPHA. This is only a naming inconsistency and nothing is broken. Since they are private consts, every use is inside the declaring class, so a plain rename within each file is enough. I could make them `static readonly` or move them into a shared config, but that changes semantics or scope for no gain. Keeping them `const` and only changing the identifier leaves the compiled values identical.

I'll rename them to tapZoomTime, buttonZoom, buttonZoomTime, and in the HUD to unlimitedAmmo, glowPeriod, glowMinAlpha and timerMinAlpha. I'll also update the comment in the glow coroutine that names the constants, so it doesn't point at stale names. The values and the arithmetic stay exactly as they are. Other scripts probably have the same pattern and still need a look. Nothing new needs testing: compilation confirms no reference was missed, and a quick check that the menu zoom and HUD pulses behave as before is sufficient.